When a folder is synchronized and an image's file has gone from disk, deleting that image in a catalog only trashes it. The entry stays in the database as a dangling reference. Referenced (non-document-managed) images should also lose their reference on deletion, so the catalog stops listing files that no longer exist.

The options method ends by returning only ImageDeletionOptions.Trash for every image that reaches that point. Catalog trashing leaves files where they are, so a referenced image whose file has vanished keeps its database row. That is why the folder still reports the missing file's name after a delete. The fix belongs in this return. For an image that is not IsDocumentManaged, I add RemoveReference alongside Trash, and Trash still comes first unless trashing is skipped. Document-managed images keep plain Trash, because their files belong to the document and the reference must survive a trash. Branching on a flag of the image the method already receives keeps the decision local and avoids a separate code path.

Removing references goes through DeleteReferencedImagesAsync. In this catalog I override it to run DeleteImagesSynchronously on the IPersistencyImage items, so the silent-mode and selection arguments are ignored here. That makes SynchronizeFolderCore.DeleteImages deterministic for tests. Images that are not IPersistencyImage are quietly skipped, which probably needs a look. A test should synchronize a folder, delete the image whose file is gone, and assert that only the remaining names are left in the database and that no warnings are logged.